Particle effects pass bare numbers, 2 and 0, for the texture and shader technique. The same numbers appear in the entity particle trail and in other particle setups. Nobody can tell which dot texture or alpha-ambient technique is meant, and a change in numbering could quietly break them. These call sites should name what they select.

EntityParticleTrail's constructor passes 2 and 0 as its last two arguments to the base constructor, and its rebuild step passes the same pair to particles.set. Elsewhere, the item-type-21 setup and the jump pad call set with the same 2, 0. Going by the intent, 2 is probably the dot particle texture and 0 the alpha-ambient shader technique. I will use the named values ParticleTextureImageDefines.DOT and ShaderTechniques.PARTICLE_ALPHA_AMBIEN in their place. Inside this file they are unqualified. In the other file they are reached through EntityParticle. That file's `@set` becomes a plain `set`, and its MapLight -1 becomes ALWAYS_PRESENT_MAP_LIGHT_GROUP.

I am not adding a wrapper or an overload with defaults, because the goal is only to make these call sites readable. Behaviour must stay identical, so I still need to check that DOT and PARTICLE_ALPHA_AMBIEN resolve to exactly 2 and 0, and that the parameter types accept them without a new cast. A test should render or inspect a trail and a jump pad and confirm the texture and technique match what they were before.